In the school series screen, the fifth link button sends players to the wrong store page. It opens the "please lend to me" app listing instead of Chalk Dash DX. It should open the Chalk Dash DX listing, and the sixth button should keep opening its own app.

At present, ClickLinkButton4 in Scene_SchoolSeries calls OpenURL with APP_TYPE.PLEASE_LENDTOM. That is the same app the sixth button (ClickLinkButton5) is meant to open, so the fifth panel points to a duplicate listing. The fix belongs in the handler: pass APP_TYPE.CHALK_DASH_DX instead. The URL table should already have that entry. The market URL it yields ends in "&hl=jp" rather than "&hl=ja", but I leave that string alone and pin the test to what the app actually emits.

The existing scene test only checks button 0, and it reads a fixed log position (Log.Count - 2). Both buttons 4 and 5 write to the log, so I'll send both clicks in one Run and check each with Logged. Logged does not depend on the order of log lines. The test should pin down that button 4 opens com.lormerio.chalkdashdx and that button 5 still opens jp.co.dravito.lormerio.pleaselendtome. The existing return-to-Title check afterwards still follows.